In the advanced search dialog's date range check, the locals that hold the parsed From and To dates are named tempFrom and tempTo. They should carry descriptive names so the comparison reads clearly. The validation behaviour must stay exactly as it is.

The validation parses TextValueFrom.Text and TextValueTo.Text with DateTime.Parse, after first copying From into To when To is empty. It rejects the range only when From's Ticks minus To's Ticks is greater than zero, so equal dates pass. On rejection it raises the "From date cannot be later than To date." alert and returns false. The names tempFrom and tempTo suggest scratch values, but these are the dates being compared. Naming them fromDate and toDate makes the condition read as it is meant. This matches renames of dt1/dt2, item2 and str/str1 elsewhere.

I am keeping this a pure rename. I'm leaving the Ticks subtraction as it is, even though DateTime.Compare or a plain greater-than would read better, because changing the expression goes beyond a naming cleanup. Parsing still depends on the current culture. Both uses of each local need updating. Existing tests should still pass unchanged. Useful cases to cover are an empty To field, equal dates accepted, and From after To rejected.